When a walker or other enemy is killed by rifle fire, it stays in the global list of characters attacking the player. Killing an enemy should take it off that list so the game no longer treats a dead enemy as an attacker.

In the kill branch of strzelanieZkarabinu, the code untags `other`, clears `atakowanie`, and then tries to remove the enemy from `globalData.dataGlobal.atakujaceMniePostacie`. The `Find` predicate compares each entry with `gameObject`, which is the weapon script's own object, not the enemy. It probably never matches. `Find` then returns null, `Remove(null)` does nothing, and the dead enemy stays on the list. Comparing against `other`, the object the shot hit, is the minimal fix. It keeps the existing `Find`/`Remove` shape. Calling `Remove(other)` directly would do the same thing, but I'm keeping the current structure.

A test should do four things: register a walker in `atakujaceMniePostacie`, set its health to zero, hit it with a particle collision, and then assert that it is no longer in the list. The same test can also check that its tag becomes "Untagged" and that the score goes up.